The COM interop declarations in MELib pass raw numeric casts such as `(short)(2)` to their type-library attributes. Nobody can tell what those numbers mean without looking them up. The attributes should say which flags they carry so the interop surface can be read and reviewed.

On MEInteractorClass, TypeLibTypeAttribute gets `((short)(2))`. The same attribute elsewhere gets 4160, and InterfaceTypeAttribute gets `(short)1`. These constructor overloads take a short, so the code works, but the meaning is hidden. I want to use the enum overloads instead. Value 2 is TypeLibTypeFlags.FCanCreate. 4160 is FDispatchable (0x1000) OR'd with FDual (0x40). InterfaceType 1 is ComInterfaceType.InterfaceIsIUnknown, TypeLibFunc 1 is TypeLibFuncFlags.FRestricted, and TypeLib 1 is FAppObject.

I can't simply add named constants locally, because the framework enums already exist and are what readers expect. Each value has to map exactly, or the COM metadata changes meaning. So I'll check every number against the enum, and make sure each combined value equals the bitwise OR of its parts. MEViewClass and the other generated interfaces need the same rewrite so the style stays consistent. A test, or a reflection comparison, should show each attribute's Value is unchanged. For example, MEInteractorClass should still report 2, and ILayer should still report 4160.